The image inspection tool sets ImageMagick resource limits once for the whole process, so every other Magick.NET user in the app (other image processors in the same host) silently inherits the inspector's tight memory, size, frame and thread caps. The inspector should keep enforcing its guards on the header read it does, but the rest of the process should see whatever limits were in place before.

Today `ImageInspectionProcessor` has a static constructor that writes `ResourceLimits` (Memory to 512 MB, plus the disk, width, height, list length and thread limits). Its own doc comment admits these are process-wide. The constructor runs the first time the type is touched, and `new ImageInspectionProcessor()` is probably called at startup alongside the other processors. So from then on every Magick.NET caller in the process is capped. Other imaging code may use ImageMagick too and could fail on inputs it should accept. The only place the inspector needs the guard is the `images.Ping` header read, where a `MagickException`, including the ListLength limit, becomes the "legfeljebb két képkockát" user message.

I turn the constructor into a private `ApplyLimits` method. Before the ping I capture the six current values in a tuple, apply my limits inside the `try`, and assign the tuple back in a `finally`. That way the old values come back on success, on the mapped `MagickException`, and on any other exception. I still need to check whether calls from other threads can overlap this window, because the settings are shared. A test should record arbitrary prior limits, run inspection on a valid file and on a corrupt or three-frame file, and assert all six limits equal the prior values afterwards. It should also assert the frame-count rejection still happens.